The library test classes (Boolean2DTests, BrushTests, UVToolTests, SubdivideDecimateTests and others) each hold a private ModelerEditor field, implement IDisposable just to pass Dispose on to it, and prefix every call with "editor." or "editor.modeler.". This repeated setup and teardown is noise. It hides what each test does and makes new test classes slower to write. I want these classes to use the editor's harness directly, so that Build, Run, Tick, Execute, Positions and modeler read as plain calls. Cleanup must still happen after each test, and no test's behaviour may change.

At present Boolean2DTests builds a new ModelerEditor per test instance in a readonly field and disposes it in its own Dispose, because xUnit creates one instance per test. Each helper goes through that field. Apply calls editor.Run, Faces reads editor.modeler.GetEdMesh(), and the test bodies call editor.Build and editor.Run. The sibling test classes follow the same pattern. UVToolTests goes further and copies editor.modeler into its own modeler field. This is plumbing that every class repeats, not test logic.

Since ModelerEditor already owns the lifecycle (it builds the modeler, ticks, and disposes), I plan to have each test class derive from it. Then xUnit's per-test construction and IDisposable handling come from the base class. The IDisposable declaration, the field and the forwarding Dispose all go away, and the calls become Run, Build, Tick, Execute and modeler. The alternative is a shared fixture or a helper base that holds the editor. Both would still need an indirection, and a fixture would share state across tests, which these mutating tests cannot tolerate. Inheritance keeps exactly one fresh editor per test with the least ceremony.

Some points need checking. ModelerEditor has to be non-sealed and have a constructor usable by the derived classes. Its Dispose has to be something xUnit picks up through the base class, and its modeler member, plus Build, Run, Execute, Tick and Positions, have to be reachable from a subclass. I still need to confirm they are public or protected. In UVToolTests the private modeler field must go, since it would hide the inherited one. The constructor body that calls Build runs after the base constructor, so the modeler exists by then. BrushTests calls ModelerEditor.Positions statically, and that can become just Positions. I also need to watch for name clashes between the test classes' own helpers and base members. Apply and Faces in this class look distinct, but I'll check. Finally, xUnit must not try to discover any test methods on ModelerEditor itself.

No new assertions are needed. The current tests are the specification, so every existing fact, for example LineAcrossAQuadCutsItInTwo expecting the two triangles and four vertices, must still pass unchanged. Running the whole library suite also confirms that disposal still happens after each test and that nothing leaks between tests.